The flat checkbox's public static image properties have names that do not match the states they are drawn in. Setting UncheckedImage changes how a checked box looks when it is not hovered. IndeterminateImage is actually the plain unchecked image, and PressedImage is the disabled unchecked image. Anyone customising the control's look has to guess which property controls which state. I want one clearly named property for each of the six states: checked or unchecked, each normal, hovered and disabled. The default artwork for every state must stay exactly as it is today.

The control picks its image from two flags, Enabled and Checked, plus the isHovered field. Today, when it is enabled and checked, it returns CheckedImage if hovered and UncheckedImage otherwise. When it is enabled and unchecked, it returns HoverImage or IndeterminateImage. When it is disabled, it returns DisabledImage for checked and PressedImage for unchecked. Each property lazily loads a bitmap through LoadBitmap with a fixed index passed to Module.Decrypt, caches it in a static field, and has a setter that lets callers replace it.

The drawing itself is correct. The default bitmaps land on the right states. The trouble is that the names of the public properties do not describe where each image is used. Nothing in the control ever shows an indeterminate or a pressed state, and "Unchecked" feeds the checked branch. Anyone who sets these statics to re-skin the control gets the wrong state changed.

I could leave the property names alone and only swap the branches in the selection method so each name matches its use. That would change which default bitmap appears in which state, which is the one thing that must not move. Instead I keep each resource index tied to the state it already paints. Index 0 becomes CheckedImage, 14 CheckedHoverImage, 5 DisabledCheckedImage, 1 UncheckedImage, 15 UncheckedHoverImage and 11 DisabledUncheckedImage. I rename the backing fields to match and rewrite the selection to read plainly: Checked picks between CheckedHoverImage and CheckedImage, unchecked picks between UncheckedHoverImage and UncheckedImage, and disabled picks between the two Disabled variants. There is no longer any indeterminate or pressed concept, so those names go away rather than being kept as aliases that would carry the confusion forward.

This is a breaking change to the public surface. IndeterminateImage, HoverImage, PressedImage and DisabledImage disappear, so any caller that used them stops compiling. That is the loud case and easy to fix. The quieter case is that CheckedImage and UncheckedImage keep their names but change meaning. A caller that assigned UncheckedImage expecting the old behaviour still compiles, but its image now shows in a different state. I still need to search the project for any assignments or reads of these statics and update them to the new names.

The lazy-load pattern is unchanged. Assigning null to a property still makes the next read reload the default resource. The isHovered tracking and savedForeColor handling are not touched by this.

A test should cover all eight combinations of Enabled, Checked and isHovered. For each one it should check that the returned image is the same instance as the matching new property. It should also pin the defaults so that each state still resolves to the same resource index as before, which protects against reintroducing a mismatch. Finally, assigning a custom image to one property, for example UncheckedImage, should change only the enabled, unchecked, not-hovered state and leave the other five alone.